The calendar colouring code in the absence-day view is hard to follow because several names say the wrong thing. The local flag named `error` holds the warning result and the one named `warning` holds the error result. A method that returns a border colour is named like a yes/no check. The list of day infos and the month-bounds locals have meaningless names. The same kind of misleading name appears in the grid-column helper elsewhere. I want these names corrected so the code reads truthfully and the next edit cannot swap red and yellow borders, with no change in what users see.

Today the date-navigator refresh loops over `calendarDays` and builds a `CustomDataNavigatorDayInfo` for each day from an appearance chain. It sets the back colour, holiday styling, bold font, a border and the fore colour. The border comes from `ValuesCheckerForBorder`, `GetBorderColor` and `GetBorderWidth`. The comment above the flags says each of these takes `isWarning` first and `isError` second, and `GetBorderColor` does return `Color.Yellow` when `isWarning` is set. The loop stores `IsItWarning` in a local called `error` and `IsItError` in a local called `warning`, then passes them as `(error, warning)`. The two inversions cancel out: warning days still reach the `isWarning` slot and error days the `isError` slot. So the current behaviour is right, but the code looks wrong. Anyone who "fixes" only the names or only the argument order would swap the border colours.

I will name each local after the method that fills it, `warning` from `IsItWarning` and `error` from `IsItError`, and pass them as `(warning, error)` to all three helpers. The values that reach each parameter stay the same, so this is a pure rename. I prefer this to keeping the names and reordering parameters in the helper signatures. That would touch more code, leave the names lying, and risk a mismatch among the three helpers. I should still confirm that the signatures of `ValuesCheckerForBorder` and `GetBorderWidth` really use warning-then-error order, as the comment claims, before I rely on it.

Other names get the same treatment. `IsCorrectedDay` returns a `Color`, the default border for days with neither error nor warning: crimson for an absence on a holiday, otherwise black. `GetDefaultBorderColor` says that. Its only caller I know of is the fallback branch of `GetBorderColor`; I will search the project for other uses before renaming. `calendarDays2` sits next to `calendarDays` and reads like a copy of it, though it is really the list of navigator day infos, so it becomes `dayInfos`. It is still handed whole to `UpdateCalendarDays`. In the month-range method, `correctYear`, `correctMonth` and `correctDays` suggest a correction that does not happen. They become `year`, `month` and `daysInMonth`, and the `DateTime.DaysInMonth` call and the `monthStart`/`monthEnd` construction stay as they are.

The grid-column helper in the standard views has the same problem. Both `CreateGridColumn` overloads call their result `colEmployee`, though they build columns for any field. Renaming it to `column` changes nothing about the read-only options or the `yyyy\-MM\-dd` and `HH\:mm` formats.

There are no new edge cases, since no condition or value changes. The cases worth checking are the ones the old names could hide: a day that is a warning but not an error, a day that is an error but not a warning, a day that is both, and an absence on a holiday with neither. The empty or null `calendarDays` path still sends an empty list to `UpdateCalendarDays`, which clears all colouring as before.

A test should fix the mapping from day state to border, so a later swap is caught. A warning-only day must get the yellow border, an error-only day must get the error colour from `GetBorderColor`, and a clean absence day on a holiday must get crimson, with black otherwise. For the month method, a start date anywhere in a month should give a navigator range from the 1st to the last day of that month, including a leap-year February.